The download source choice in settings has no effect. Picking the official source still pulls from the mirror, and after a restart or a settings reset the installers ignore the saved choice. Also, a pack installed while the settings page is open keeps showing its old state until the page is rebuilt.

The setter for the source index writes S.DownloadSource and then sets UseMirror on a fresh GameInstaller that is thrown away at once. No other installer sees the flag, so every real download keeps the default, which is true. LoadFromSettings only sets _sourceIndex, so a saved "official" choice never reaches any installer after a restart or a reset. I am making UseMirror static so one setting covers every installer. Passing the flag to each installer as it is created would mean finding every construction site, and I would still need to look at where those are. I set the flag in LoadFromSettings from _sourceIndex with the same rule the setter uses: index 1 means official, any other index means mirror. The manifest fetch also has to honour the flag, so it now puts an empty string in place of the mirror URL when the flag is off. The official manifest URL is always kept as a fallback.

Separately, the refresh handler only raises PlayerName and updates the cache size. Pack rows keep stale state if a pack was installed in the meantime, so I also await RefreshPackRowsAsync(false) there. A test should check three things. Choosing index 1 turns off the static flag. Loading settings saved as "official" sets it to false. Any other stored value sets it to true.